The acceptance test for pressing "To battle" in the sniperduel game stops at the moment the UI broadcasts its ToBattle message and the loading page appears. Nothing checks what a player actually cares about: picking a map, joining a room, watching the waiting countdown, seeing the chosen map load, and ending up in the battle with their own unit. A regression anywhere after the button press would go unnoticed. The test for this scenario should follow the whole start flow from a signed-in player to a spawned unit on the map they picked, checking the visible UI along the way.

Today the test signs in, attaches a small `Listener` subscriber to `StaticType.UI`, clicks ToBattle, and asserts that exactly one ToBattle message with `GameMode.Duet, true` went out, that the current page is `Page.Loading`, and that `WindowLoading` exists. That pins down the handoff from the UI and nothing else. Room joining, map choice, the countdown and the spawn are never exercised. I want to drive the real flow through the same `Run` commands a player would use: click ToBattle, choose the map via `ItemMap(Clone)#1`, and press `WindowGlobalMap/Start`.

Because loading the map and spawning units probably pull prefabs from asset bundles in the persistent data folder, `SignedIn` has to put `sniperduel_units` and `sniperduel_weapons` there first, copying them from streaming assets into an `assetbundles` folder before `Boot`. `File.Copy` without overwrite throws if the file already exists, so I need to check that each test starts with a clean persistent path. With the listener gone, `System.Collections.Generic` can go, and I need `System.IO` and `SceneManager`.

The assertions should follow the player's view in order. After a second, the Photon nickname should be "sniper", this client should be master, and the room's `map` property should be "sniperduel_ridge". The waiting panel should read "1" player. After `wait 4`, it should show "6" with the timer at "4". I'm not sure why the count rises to 6. It is probably placeholder or bot filling in the waiting logic, and I still need to check that. Rather than waiting a fixed time for the scene change, I step `frames 1` until the active scene is "sniperduel_ridge", capped at 300 iterations so a broken load fails on assertions instead of hanging. On the loading window I check the title "RIDGE", a non-empty tip, and "100%".

After one more second there should be exactly one `PhotonView`, owned by this client, placed at x = -40 or 40, since either spawn side is valid. The page should be `Page.Battle` and `PanelWaiting` should be gone. `Assert.Single` matters here because a double spawn is exactly the kind of regression this end-to-end test should catch. I'm also renaming the test to describe the S1 scenario it now covers, instead of the narrow handoff it used to check.